Loading an OOSA file writes a well's drilling, special/bottom-hole location and casing/completion rows under the REFNUM that each record brought with it, not under the REFNUM the well's header actually has in the dataset being written. When T6 numbers a well differently from T6CHECK, or a new well takes a fresh number, those rows land under the wrong number and detach from their well. Separately, an [EG_CORR] drilling correction that is older than several of a well's drilling records is put back once per record instead of once. All child rows should follow the header's REFNUM in each dataset, and each correction should return exactly once.

Right now the drilling loader builds its main insert and its overflow-remark inserts with m_weh_drlg[k].REFNUM, and it re-inserts the saved drlg corrections with that same record's REFNUM. The casing/completion and spbhloc loaders use m_weh_cascomp[i].REFNUM and m_weh_spbhloc[i].REFNUM. The scout-check DRLG insert takes m_weh_drlg[nIndex - 1].REFNUM. Each of these is the number carried by the incoming record. The header has already been given its real REFNUM for the target dataset: an existing well keeps its own, and a new one gets MAX(REFNUM) + 1 of <DS>CHECK, which <DS> then takes over. So whenever the two numbers differ, the child rows get written somewhere the header does not point.

The fix I want is to write every one of these inserts with m_weh_hdr.REFNUM. Remapping the per-record values would mean keeping a second copy of the numbering logic in each loader. The header is the single place where the dataset's number gets decided, so reading it directly keeps the child rows tied to their well in T6CHECK and in T6 alike, even when T6 numbers the well apart from T6CHECK.

The correction problem is in the drilling loop. For each record k, any saved correction with a SCOUT_DATE earlier than szDATE gets inserted ahead of it. A correction older than two records therefore matches both. I'll capture the previous record's date in szPrevDATE before szDATE moves on, and only insert a correction whose date is below the current date and at or above the previous one. Each correction then falls into exactly one window, the one just before the first record that is newer than it. Because the lower bound is inclusive and the upper bound strict, a correction dated the same as an earlier record goes in before the next record and still appears only once. I still need to check what szDATE holds before the first record. The first window should take every older correction, and an empty string would do that. Corrections newer than every record are outside this loop's windows, and I'm leaving that behaviour as it is.

Other loaders write WEH_MAINT, ABHLOC, CASE_INFO, COMP_INFO, WELL_LOC and WELL_OFFSHORE. They probably already key off the header, but the test should cover them as well, so any that don't will show up.

For tests, I'll add one [EG_CORR] row to T6CHECK_WEH_DRLG for the existing well after the first load, dated 2023-12-01. After the later load, it should appear exactly once even though it is older than both of that well's drilling records. For the approved new well, DRLG, SPBHLOC and CASCOMP should each hold three rows under its own REFNUM in both T6CHECK and T6, because each long remark splits in two. The existing REFNUM and totals assertions stay as they are.

Finally, I'll move the complete well's rows in every T6 table from GetDSPrefix(UPDATE_SCOUT) from REFNUM 3 to 9 and reload wells.oosa. Every one of the nine T6 tables should then have its expected count, 1 or 3, under REFNUM 9. That pins down the case where T6 and T6CHECK disagree on the number.